The view-model files in the Csrs modules carry many using directives that nothing in the file needs, and some files still use the old Torneno namespace. This clutter hides each file's real dependencies and ties modules to each other for no reason. We want each file to import only what it uses.

This view model in Csrs.BasicDataModule.ViewModels imports a long list of namespaces. Many of them appear to be leftovers: Csrs.Common.Assembler, Csrs.Common.Locator, Csrs.DataModelModule.Service and ModelManager, Csrs.Stage2.Common.ViewModels, Csrs.Common.CommAssembler, Csrs.BasicDataModule.Common and its Enumeration, and Csrs.Common.CommonEntities.ViewModels. Each one except Csrs.BasicDataModule.Common and its Enumeration adds a compile-time link to another module that the class probably no longer needs. I plan to drop those and keep Csrs.Common, Base, CommonEntities, Interfaces, DataModel.Entities, the Prism and Unity namespaces, and the System ones. I am cleaning the same way across the other view models, and where a file still says Torneno I also rename its namespace and fully qualified types to Csrs.

I prefer removing the directives to adding global aliases or suppressing warnings, because the goal is to make dependencies honest. The risk is that an extension method or a type name resolves through a namespace I remove. Only a build proves it, so the test is that every project compiles with no new errors. I also still need to check for type names that were ambiguous before and for XAML code-behind that relies on these imports.